The Profinet DHCP consistency validator only declares a priority and performs no check of its own. As a result, a fieldbus configuration passes the consistency check even when its Profinet master, or a Profinet slave on the master's subnet, gets its IP address by DHCP. The check should fail in exactly those cases and pass for every other member. Alongside this, the system data block code that builds the IP, subnet, router and DHCP sub-blocks should refer to its owning block type in a way that fits the reorganized namespaces. Its generated output must not change.

In this system data block class, every place that needs data from the owning block casts `Owner` to `Models.VPS7SystemDataBlock2002`. That happens in the getters for `IpAddressStream`, `SubNetMaskStream` and `RouterAddressStream`, and in the IO cycle getter. The build step also uses it when it pattern-matches `Owner` to call `AppendDhcpSettings` with the block's `EthernetInterface`. If the cast fails or `PnController` is null, the stream getters return `new byte[6]` and the cycle getter returns 2000. The main work is elsewhere: giving the DHCP validator a real `CheckConsistency`. That work tidies which namespaces the Profinet code pulls in, and the `Models.`-qualified reference is probably no longer the right way to name this type. So I'm switching all five references to the simple name `VPS7SystemDataBlock2002`.

I could add a using alias or keep the qualifier and adjust a using elsewhere. But the simple name is the least surprising option, and it matches how the other Profinet types are referenced. Before relying on it, I need to check that the simple name resolves to the same class from this file's namespace. It must not be ambiguous with another type of the same name. Otherwise the `as` casts would silently yield null, and the block would be emitted with zeroed addresses and no DHCP settings.

Nothing about behaviour should change here. The null-owner fallbacks, the caching through `_ipAddressStream`, `_subNetMaskStream`, `_routerAddressStream` and `_ioCycle`, and the order of the sub-blocks (IP, subnet, router, DHCP settings, then 0x3009) all stay as they are. For the validator, a member that is not a fieldbus configuration passes, and so does one whose master is not a Profinet master. A master with DHCP active fails, and so does any Profinet slave on the master's connected subnet with DHCP active. A master with no connected subnet passes.

Tests should pin down that the generated block bytes for an owner with a controller are identical to today's. They should also confirm that `AppendDhcpSettings` is still reached for that owner type. The validator needs a case for each outcome above: a DHCP master, a DHCP slave, no DHCP anywhere, a non-configuration member, and a null subnet.